CreateTable only maps int, long, string, float and double fields to SQLite column types. Classes with public bool fields therefore do not get a proper INTEGER column. Boolean fields should be stored as INTEGER columns so that flag-style data can be persisted like other numeric fields.

CreateTable builds the column list from the type's public fields in GetFields order and appends a SQLite type for each one through an if/else-if chain on fieldType. Today that chain covers int and long as INTEGER, string as TEXT, and float and double as REAL. A bool field matches none of these branches, so it falls through to whatever the code after the chain does with unknown types, which I still need to check. SQLite has no boolean storage class and conventionally stores booleans as 0/1 integers, so INTEGER is the natural mapping. I am adding a separate branch after the long branch instead of merging conditions, which keeps the existing pattern, and I am updating the doc comment to list bool.

Column order is unaffected because positions still come from GetFields. InsertRow writes values positionally, and I should check how it formats a bool value: if it writes "True"/"False" as text, an INTEGER column would hold text instead of 0/1. A test should create a table for a type with a bool field, confirm the column type is INTEGER, insert true and false, and read them back.